A program with no state marked Auto cannot be compiled today: generating the C# output crashes, because the output code assumes an Auto state exists. Such a program should still produce output, with nothing pushed at startup, so that Play can report the missing Auto state instead of the whole build failing.

Right now `AutoState` starts as null and is only set when a state is marked Auto. Two places read `AutoState.Name` without checking it. The first is the header writer, which uses it as the namespace. The second is the registration block, which emits `ChimpApp.PushState` for it after every state and UI is registered. A source with no Auto state therefore throws a null reference while the output is being written. The doc comment also claims that WriteOutput needs the Auto state, and that is the assumption I'm dropping.

My fix is to guard the `PushState` emission so it only runs when `AutoState` is set. For the namespace, I fall back to `AppName` when there is no Auto state. I keep the Auto state's name when one exists, because Play looks up types under that namespace. Play still has to handle the missing Auto state by saying so and running nothing. It probably already does, but that is worth checking. A test should compile a program with no Auto state and confirm that output is written without an exception and that no `PushState` call appears.